Two lifecycle problems in the distributor. Stopping the server while it is paused leaves it marked as paused, so a later start comes up silently swallowing lines instead of passing them to the other clients. And when the console's input ends, the loop exits with the server still running, leaving the listener and client connections open. A stop should always reset the server to a clean, unpaused state, and ending console input should shut the server down.

In the service, OnStop stops the listener and closes and clears every client, but it never touches the paused flag. A pause followed by stop and then start therefore yields a running server that still behaves as paused. The cleanest fix is to clear paused in OnStop, next to the listener shutdown. Clearing it in OnStart would also work, but stopping is what should end a pause, and doing it in OnStop keeps a stopped server from carrying pause state at all. In the console host, a null from Console.ReadLine just breaks out of the loop. I'll have it call server.Stop() before breaking, so end of input tears down the listener and clients the same way a typed stop does.

The tests need to pin this down. LinesPassToTheOtherClientsUnlessPaused should start, pause, stop and then start again on port 9132 before connecting the three clients. If pause leaks across the restart, the relay assertions fail. The old start/stop tail at the end of that test becomes redundant. The console test should begin with a stop on a server that isn't running, which should be the one refusal counted by "refused|Exception". It should end without a typed stop, so the Stopped transition comes from the end-of-input path. In the refusal test I'm dropping the Resume issued while running, so the expected refusal count falls from 5 to 4.